If an OnDraw handler throws during a paint, the map control never releases its draw lock. Every later update or redraw then stalls and the map stops drawing for good. One failing handler should not freeze the map, so a later update must still complete and draw.

Today the paint path takes draw_lock, draws the map, then calls draw_lock.Unlock() as a plain statement at the end. With an OnDraw subscriber, the map is first drawn into a bitmap, the handler draws over it, and the bitmap is copied to the screen. If the handler throws, execution never reaches Unlock, and the lock stays held. Update and UpdateAsync probably wait on that same lock, so nothing draws again. The bitmap in that branch is also never disposed, even on success. I'll wrap the locked section in try/finally so Unlock always runs, and dispose the bitmap after DrawImage. I'm not catching the exception here, because a broken handler should still surface to the caller.

pending_update = false stays after the finally, so on a throw it is skipped. That's probably acceptable, because the next update sets it anyway, but it still needs a look. The test should subscribe an OnDraw that throws once and assert that a direct paint throws. It should then call UpdateAsync and check that OnDrawComplete fires and the ellipse is actually drawn.